The tutorial popup's cleanup method is named `OnDestroy1`. The name says nothing about what the method does. It looks like a Unity lifecycle callback, and a reader could easily take it for one. The method actually puts the objects the popup borrowed for its spotlight back on the board, at their old parents, scales and positions. Please give it a name that says this, and update every caller in the game mode and in-game GUI code. Behaviour must stay exactly as it is.

Every path that closes the tutorial simple popup calls `OnDestroy1` on `guiTutorialSimplePopup` and then starts the `Hide()` coroutine. These paths are the popup's own dismissal, the connection-fix tutorial in `GameMode`, two end-of-level style branches that pass true, a coroutine that passes false and then clears the tutorial hand, and the shuffle, hammer and joker tutorial branches in `GUI_Ingame`. The method's doc comment already calls it a reversal of the spotlight. With `needToPosition` false it keeps positions and only sets z back to 0 on objects holding a Number. The name `OnDestroy1` hides all of that, and its closeness to Unity's `OnDestroy` suggests engine-driven timing that never applies here.

I'll rename it to `RestoreObjects`, which matches the comment at the popup's own call site about restoring borrowed objects. I'm keeping the signature and the default of true for `needToPosition`, so every call that passes true or false keeps its meaning and the argument-less internal call still gets full repositioning. I'm not merging the restore and the `Hide()` start into a single helper, even though the pairing repeats at every site. That would change ordering and coroutine ownership: some callers start `Hide()` on `Gamelogic.Instance` and others on `GUI2D.Instance`. That is beyond a rename.

The whole job is updating every reference. The four `GameMode` sites, the three `GUI_Ingame` sites and the popup's internal call all need to change together, or the build breaks. I should also search the project for any other callers, such as UI event bindings by string name, that a compile wouldn't catch. Since behaviour doesn't change, a check only needs to confirm that closing each tutorial still returns the spotlighted objects to where they were before.